Generated Delphi-style class members in CoreClassesUnit refer to the class-reference type by an unreadable name, `__na21253d601aa31a4612b438b`. This applies to `ClassType`, `ClassParent` and `InheritsFrom` on `Person` and on its nested `Eco_LoopbackIndices` type, and to the matching helpers in related files. Anyone reading or calling these members has to guess what the type means, and the `TAliasType` metadata passes that same opaque name on. Every one of these signatures and attributes should use the meaningful name `TClass`, consistently across all affected files, and behavior should stay the same.

In this file, `Person` and its nested `Eco_LoopbackIndices` each have an instance `ClassType()` and two static class methods, `ClassParent` and `InheritsFrom`. Their return and parameter types are written as `__na21253d601aa31a4612b438b`, and the `[return: TAliasType(...)]` attributes carry the same name. The bodies just forward to `TObjectHelper.ClassType`, `TObjectHelper.ClassParent` and `TObjectHelper.InheritsFrom`. The trouble is only the name. It tells nothing, and because it also sits in `TAliasType`, tools that read the alias metadata get nothing useful out of it.

The fix I want is to spell the type `TClass` everywhere the old name appears: in signatures, in `typeof` inside `TAliasType`, and in casts. The other files that declare the same member set do cast `Self` to the class-reference type before calling `TObjectHelper`, and those casts need the same rename. Changing only the type spelling and leaving the bodies alone is the simplest route. It keeps the forwarding calls exactly as they are, so behavior does not change as long as `TClass` names the type `TObjectHelper` expects.

I still need to check that `TClass` actually resolves in `Elrevia.Delphi`. At least one of those files uses fully qualified `global::Elrevia.Delphi.TClass`, and `TObjectHelper`'s overloads must take or return it. I also need to check that no other code still refers to the old name. One of the other files qualifies every reference while others rely on usings, so I'll follow whatever style each file already uses.

A test should confirm that `ClassType()` on a `Person` instance and `ClassParent(Person.MetaPerson)` return the expected class reference. It should confirm that `InheritsFrom` still answers correctly for the nested `Eco_LoopbackIndices` meta type. It should also check through reflection that the `TAliasType` attribute on these return values now names `TClass`.